The offer-wall/push test drives the Metaps component directly and checks plugin statics, so it never goes through the game's screen. It should behave like a player: open the saved Play scene, press an offer-wall button in the menu, and read push registration and offer-wall state from the screen output.

Today the test builds a bare Game, finds the "Metaps" object, and calls MetapStart itself. It then asserts on MetapsPluginAndroid.WallsOpened and GrowthPush.Initialized/Events. That proves the plugin logic works, but nothing in the Play scene exposes the offer wall, and the screen dump says nothing about push or walls. So the test can't be written the way the other scene tests are, through game.Do and game.Screen. I need three things. First, Services has to return the Metaps it creates. Second, Menus takes that Metaps and adds an "OfferWall" button wired to MetapStart. Third, the screen dump prints a "push: registered, events …" line once GrowthPush is initialized, and an "offer wall: opened …" line for each opened wall.

The test then uses Saved("Play"). The first click must open no wall, because MetapStart runs before the delayed start. Right after that, the push line with the Launch event should appear. The second click should show "offer wall: opened testEndUserId/testScenario". The point-reporting assertions that follow stay unchanged. I use Assert.DoesNotContain on the "offer wall:" prefix so the test catches any premature open, not just this particular id.